The help-loading routine in Module1.sw uses the opaque locals text2 and text3 for a help entry's body and title. Anyone reading or maintaining the parser of the embedded help resource has to reverse-engineer what each holds. The variables should have names that say what they contain, and the parsing behaviour should stay exactly the same.

In sw, a StreamReader reads the "help" resource. For each entry it takes one line as the title (text3). It then keeps appending following lines plus "\n" to an accumulator (text2) until a line equals "---". It inserts title + "|" + body into the ConfigStore vector and resets the accumulator to "". The reset string text stays as the current-line variable and is later reused as the return value. Only text2 and text3 are unclear, so I rename them to body and title and leave text alone, because its role changes partway through the method and renaming it belongs to a separate change.

This is a pure rename. Every use of text2 has to move to body, including the null assignment near the return in the disposal path, and every use of text3 has to move to title. Otherwise the build breaks. The logic stays untouched. That includes the fact that body starts as null for the first entry and "" afterwards, which concatenation treats the same. A test should confirm that the vector entries and the returned string are unchanged for a sample help resource.